When an invoice PDF is saved with the Factur-X XML embedded, the embedded file's MIME subtype does not come out as text/xml, so ZUGFeRD/Factur-X and PDF/A-3 checks can object. The embedded XML should carry the plain subtype text/xml.

ZugferdPdfProcessor builds the file specification for the embedded XML. It sets /UF, /Desc and /AFRelationship to /Alternative, then sets /Subtype on the /EF /F stream dictionary to "/text#2Fxml". That is the hand-escaped form of the name, with #2F standing for the slash. The PDF library probably escapes special characters itself when it writes a name. If so, the '#' gets escaped again and readers decode the subtype as the literal text#2Fxml rather than text/xml. Validators would then see the wrong MIME type.

The fix is to pass the logical name "/text/xml" and let the writer handle escaping. Before relying on that, I still need to check how PdfName serialization treats a '/' after the leading one. A raw slash would split the name in the file. The /AF array and the rest of the specification stay as they are. The test that embeds the Factur-X XML should reopen the saved PDF and assert that the decoded /EF /F /Subtype equals text/xml.